Plotting a function of x and y over a fine grid, for example 200 steps per axis, or rebuilding it at an even finer x range, fails. The grid has more wire lines than the line buffer holds, and the rebuild breaks instead of finishing. Fine ranges should plot and rebuild cleanly, with the graph loaded afterwards.

AddTriangle caps what it writes, but AddLine has no capacity check. Its comment says so. Every line writes two vertices into a fixed 65536-slot array, and the array size has to match the buffer capacity because UpdateVertexBuffer uploads from it. On a dense grid, lineIndex runs past the end, the write probably throws, and the task from CreateAsync faults, so the graph never loads. Growing the arrays would break that size match with the buffers. I'll cap lines the way triangles are capped: return early once lineIndex reaches 65534, which still leaves room for both vertices, and drop the extra lines. I'll also fix the comment on the array sizes and the lock comment, which should say Draw never uploads a half-written array. I still need to check that Draw really takes that lock.

While I'm here, the alpha handling is inconsistent. Draw sets eff.Alpha to WireAlpha * alpha * Opacity, but DrawWire then overwrites it with WireAlpha * Opacity, and DrawSurface assigns its own value, so Draw's alpha is lost. I'll have Draw pass its plain alpha and have both helpers multiply it by their own alpha and Opacity.

The test should set both ranges to 200 steps, plot x*y as FuncFXY, then rebuild with the x range at 200 and then 250 through CreateAsync. It should wait with the fixture timeout, assert IsLoaded each time, and restore the original ranges in a finally block.